In the three-option selector, switching to another option while an earlier switch animation is still running leaves both animations going at once. They fight over the labels' layout and scale, and the result can look wrong. Only the most recent choice should animate and settle the display.

Each of SwitchToOption0, SwitchToOption1 and SwitchToOption2 skips the work when Value already matches. Otherwise it sets Value and starts a new ShrinkAndExpandProcess coroutine with target scales and the left, centre and right slots for the labels. Nothing ends a coroutine that is already running. A fast second pick on a different option therefore runs two processes side by side, each moving and scaling the same Option objects. The older one can finish after the newer one and leave the labels in the wrong slots or at the wrong scale.

The simplest fix is to call StopAllCoroutines just before each StartCoroutine. I could keep a handle to the running coroutine and stop only that one. But this component probably runs no other coroutines, since the gameplay choice handler does the same thing, so stopping everything keeps it short. I should still confirm nothing else on this MonoBehaviour starts a coroutine. An interrupted process leaves the labels part-way through, so ShrinkAndExpandProcess has to work from their current state rather than assume a clean start. That still needs a look. A test should switch option twice in quick succession and check that the final layout and scales match the second choice. A repeat pick of the current option should still do nothing.